The multiplayer dungeon manager class on the "PVEMore" object has been renamed, but the room list entry script still refers to it by the old name. The project no longer compiles, and room entries cannot reach the manager to send the chosen room ID. The entry script should use the renamed manager.

RoomInfoMgr keeps a private _PveMoreMgr field typed as PVEMoreMgr. In Awake it fills that field with GameObject.Find("PVEMore").GetComponent<PVEMoreMgr>(). The manager class has been renamed to PVEMoreMgr_bw, so both the field type and the generic argument to GetComponent now name a type that no longer exists. That is a compile error. I will change both places to PVEMoreMgr_bw. The field name, the comment and the "PVEMore" lookup stay as they are, so nothing else in this class needs to change.

I prefer a plain rename over an alias or a non-generic lookup by string. RoomSeatsMgr, RoomHallMgr and CopyItemMgr are all moving to the same concrete type, and one consistent name is easier to follow. One thing still needs a check: whether the "PVEMore" scene object still carries the renamed component after the class rename. If that script binding breaks, GetComponent returns null in Awake. A test should confirm that the project builds and that _PveMoreMgr is non-null after Awake.